Loading JSON data from Resources only falls back to the default instance when the file is missing. If the file exists but holds malformed or mismatched JSON, the parser's exception escapes. Invalid content should also log the error and fall back to defaults, not crash.

Right now the load path calls Resources.Load<TextAsset>(path), passes text.text to JsonMapper.ToObject<T>, unloads the asset and returns true. It catches only System.NullReferenceException. That covers a missing resource, because text is null. But when the asset exists and its contents are not valid JSON for T, JsonMapper throws its own exception type. That exception is not caught, so nothing logs the Korean "file missing or not JSON" message and the default-instance fallback is skipped. The message already claims to cover the invalid-JSON case, so the catch is narrower than its intent.

Enumerating LitJson's specific exception types would be fragile. Mapping failures can also surface as other exceptions, so I will catch System.Exception. I will also update the comment to say that both cases lead to the fallback. One edge case: if parsing throws, Resources.UnloadAsset is skipped. That matches the current missing-file behaviour, but it is worth a later look. A test should load a resource with garbage text and assert that it gets the fallback instance and an error log, without throwing.